The test helpers cannot yet drive the main window the way a user does, so the object list and edit controls go untested. Each test that needs the main window rebuilds it by hand, repeating the same setup and teardown. The modal-form helper also only works when the test can name the button's field. A standard prompt box such as an input box or a Yes/No confirmation has no field of that kind, so a test can't answer one. I want tests that open the game in the main window as File > Open does, and that can answer such prompts by button text.

Right now answerModalForm waits on a timer until a form of type T is shown. It then runs the optional prepare action and either closes the form or looks up the named button with member(shown, buttonName) and clicks it. That works for our own designer forms like frmEditConfiguration, where btnAccept is a field. The object list's New and Delete buttons raise prompts, though, and those are probably built at runtime or come from the framework. Their buttons are not members I can reach by name through reflection. What the test does know is the caption, "OK" or "Yes". So I walk the form's control tree and pick the first Button whose Name or Text matches. Searching by either keeps the existing calls with "btnAccept" and "btnCancel" working.

For the walk I want a small recursive descendants helper in FormAccess beside invoke and member. It takes each child, then that child's descendants, so buttons inside panels are found too. The same helper lets a test find the single TextBox on an input prompt and fill it in. I use First rather than Single for the button. A form that had one button's Name equal to another's Text would otherwise throw. If nothing matches, First throws on the timer tick, and that is probably an acceptable loud failure in a test.

Opening the main window is repeated by hand today: create frmMain, Show it, invoke loadFileFromCSV. A shared openMainWindow should mirror clsMain.Main, so it goes to the top folder, creates a fresh data manager, assigns clsMain.f_formMain, shows it and loads the config by full path. The default is CONFIG, and a test can pass a saved copy instead. closeMainWindow closes the form and clears f_formMain so later tests don't see a stale window. EditTests should switch to these.

The new tests should cover adding through the input prompt and deleting through the Yes confirmation, including deleting the last row. They should also check that the edit panel follows the row. Deleting the last row is the case that is probably fragile in frmMain's binding sources, and it still needs a look there.